The CSFxx device model (DP_11_155C_0501_CSFxx) builds its value lists from its own copies of the enumerations: target mode, the DS36 units index, the DS101/DS102/DS60 status bytes and the AO/DO fail-safe type. The CM44x model (DP_11_155D_0401_CM44x) has enumerations with the same names, so the same lists are kept in two places and can drift apart. The CSFxx parameters should take their value lists from the CM44x enumerations instead. That way both device models show the same entries for the same parameter kinds. Labels, help texts, defaults and user-level handling should stay as they are.

Each parameter in this CSFxx container gets its attributes from an array built in a getter. The enumerated ones carry a ConstantEDDEnumeratedListAttribute, which takes a typeof of an enumeration type. In this file that covers three entries. The target mode uses ENUM8_TARGET_MODE_Enumerated8. The "Out scale.Units_Index" entry uses DS36_Enumerated16 with a U16 default of 1997. OUT.Status uses DS101_Enumerated8 with a U8 default of 0. All three currently point at types in the DP_11_155C_0501_CSFxx namespace itself, and the other containers in this model do the same for DS101, DS102, DS60 and ENUM8_AODO_FSAFE_TYPE.

The problem is the duplication. The CM44x model already defines enumerations under these same names. Keeping a second set in CSFxx means every fix to a status or unit list has to be made twice. Whichever copy is missed starts showing different entries for the same kind of parameter. I want one source, so each typeof should name the DP_11_155D_0401_CM44x type instead.

I considered keeping the local types and syncing them, but that keeps the drift risk. I also considered a using alias at the top of each file. That doesn't fit here, because every reference is written fully qualified, some with a global:: prefix and some without. An alias would also hide which model owns the list. Rewriting each typeof to the fully qualified CM44x name keeps the existing style, so I'll do that. Nothing else in these arrays needs to change. The array indices, the UserLevelHandlingAttribute(1, "$.Parameters.LocalUserLevel") pairs, the label and help keys with their GUIDs, and the defaults all stay as they are.

The main risk is that the CM44x enumeration is not actually a superset of the CSFxx one. One comment notes that a default or device value outside the list cannot be matched to an entry and shows no named entry. So I still need to confirm that the CM44x DS36_Enumerated16 contains 1997, and that its DS101 contains 0. I also need to check that the fail-safe enumeration contains the default of 2 used by the AO and DO fail-safe type entries. Every other value the device can report for these parameters should be covered as well. The shared status enumerations probably also carry display text that should match. I should check that nothing model-specific lived only in the CSFxx copies.

Every file in the CSFxx namespace that references these enumerations has to be switched together, including the AO, DO and oxygen-measurement containers that use DS60 and DS102. A search over the namespace for typeof(...DP_11_155C_0501_CSFxx.…Enumerated is the way to find the rest. If the local enumeration types are later deleted, any reference I missed will fail to compile, which is a useful backstop. The CSFxx project also needs to reference the assembly or project that holds the CM44x types, if it doesn't already.

A test should use reflection over each affected parameter's attribute array and assert three things. The ConstantEDDEnumeratedListAttribute should resolve to the CM44x type. Each declared default should be a defined member of that enumeration. The label and help keys and GUIDs should be unchanged. A broader check that no attribute in the CSFxx namespace still names a CSFxx enumeration would stop the duplication from coming back.